The header comment of the static-constructor file points readers to partial files by numeric suffix ("InventoryManagementPagePresenter.4" and "InventoryManagementPagePresenter.6.cs"). Those names say nothing about what the files contain, so they are hard to find. The comment should point to the files by their descriptive names.

This file is the static constructor for InventoryManagementPagePresenter. It sets the class pointer and fills the handles by name. Its opening comment tells the reader where those handles are used: the field accessors and method wrappers in one partial file, and the nested __c__DisplayClass127_0 in another. Today it names those partials only by number, ".4" and ".6.cs". Nothing about a number shows what a file holds, and once the partials are renamed to describe their contents, the comment points at names that no longer exist.

The fix is to use the descriptive names. "NativeFieldsAndSlotClicks" replaces ".4" and "DisplayClassesAndLayout.cs" replaces ".6.cs". Only the comment text changes; the using directives and the code do not. The renames of the other files happen alongside, so I still need to search for any remaining references to the numbered names, including in other comments. Since this is a comment only, nothing new needs testing beyond the project still building.